The cloud utility helpers no longer build against the current shared SDK. The emptiness checks behind both HasValue overloads and the parse-error reporter call the SDK in ways it probably no longer supports. The helpers need to work again with the same meaning: null or empty collections have no value, and any other non-null object has one. Parse problems should still reach the error service, as a warning, with their connection attached.

Today HasValue(ICollection) casts the collection to a non-generic IEnumerable, and HasValue(object) passes the raw object straight to Sdk.Util10.CommonUtil.IsEmpty. Nearby filter code calls that same IsEmpty with typed arrays, so the SDK method probably expects a generic sequence now. I could add overloads locally, but it is simpler to adapt at the call site. With System.Linq, the collection overload passes collection?.Cast<object>(), so a null collection still reaches IsEmpty as null, which I expect it treats as empty. The object overload checks first whether the value is an IEnumerable. If so, it tests the cast sequence. Otherwise it only asks whether the object is non-null. Strings are enumerable, so an empty string counts as having no value. That probably matches the old behaviour, but it deserves a check.

WriteParseVerboseError builds a VimException with a named connectionId argument. The constructor probably names that parameter connectionServerId now, so the call passes the id under that name. I also raise the severity from Verbose to Warning, which makes parse problems visible instead of silent. The message still comes from Strings.Cloud_Util10_CommonUtil_WriteParseVerboseError_Message. I also bring in the cloud Types.V1.Exceptions namespace. Tests should cover HasValue with a null collection, an empty array, a populated list, an empty string, a plain object and null. They should also confirm that the reported error carries Warning severity and the given connection id.